Leaderboard requests can finish out of order. Each one runs on its own connection on a worker thread, so reading your own score right after an increment may not see it yet. Callers and tests have to poll until the value shows up. A read should see every increment made before it.

Right now each request opens a short connection inside a ThreadPool.QueueUserWorkItem callback, so requests run in parallel and in no set order. An increment is sent without a reply, and a GetSelfLeaderboard issued just after it can reach the server first and return the old score. That is why the battle test keeps re-querying until it sees 2. I'll replace the queued work item with a chain: a _lastRequest field starts as Task.CompletedTask, and each request is attached to it with ContinueWith. That runs them one at a time in the order they are made. A lock or a dedicated thread would also work, but the chain is the smallest change.

Settling promises on the main thread stays as it is. The try block probably also has to absorb failures, so one failed request does not break the chain; that needs a look. The battle test can then do a single read and assert the score equals 2. The lobby helper's comment changes to say it waits for an increment that comes after Bob's replies.